Signing in leaves the player's password stored on the device (PlayerPrefs "pwd"), both when creating an account and when restoring one. The device should keep only the email and the server's token, never the password. Players whose password an older version already stored must still sign in.

Today the account-creation path in GameLauncher writes the email and password to PlayerPrefs and then calls RestIO.GetToken with an empty email. An empty email makes GetToken read back both "email" and "pwd". The restore path also writes "pwd" when the typed password differs from the stored one. So the password only lives in prefs because the token call needs it. I'll pass createProfil's userName and password straight to GetToken and stop writing "pwd" in both places. RestIO will remember the token instead, reuse it while it is valid, drop it on a 401, and read and delete any leftover "pwd" once. The restore condition still compares against PlayerPrefs "pwd", which now only holds an older version's value. I still need to check that the restore sign-in passes the typed credentials itself rather than relying on the empty-email path.

Sign-out in UserProfileManager has to delete "token" as well as "email" and "pwd". Tests should pin down several things. After sign-up there is no "pwd" key, and the password text does not appear anywhere in the prefs file. A legacy "pwd" signs in once and is then gone. A refused token leads, after the retry, to the restore pop-up with the email filled in, and entering the password there succeeds.